The picking code in the SatOrbProp layer calls the symbol `Intersects` method with its `info` and `bounding-box` arguments passed in modes that probably do not match the method's parameters. The layer needs to build again and still report symbol hits that lie no farther than the current closest one.

The hit test sets the symbol position from `fromWorld`, starts `bbox` as `default`, copies the local ray into `ray1`, and calls `res.Intersects`, passing `info` as `out` and `bbox` as `ref`. The hit counts only if the returned distance is no greater than `closestii.Dist`. The method probably declares these two the other way round: `info` is read and updated, and the bounding box is an output. If so, this call site does not compile as written. I will match the call to the declaration by passing `ref info` and `out bbox`, keeping every other argument and the distance check as they are. I will not change the method itself, because other callers probably rely on its current signature.

Two edge cases follow. With `ref`, `info` must be definitely assigned before the call, so its setup earlier in the method still needs a look. With `out`, `bbox` is always written by `res.Intersects`. That matters because the label fallback receives it by `ref`, and the selection path tests `bbox.IsEmpty()`. A test should cover three cases: a hit on the symbol, a miss on the symbol that still hits the label, and a selection with an empty box.